Across the activities, the request code used when sending the user back to MainActivity to log in again is a bare literal 1. It is repeated everywhere and has no name. That makes the re-login flow hard to read, and the code could silently collide with other request codes. I want one shared, named value that every activity uses for this.

Today this activity starts MainActivity with StartActivityForResult and request code 1 in two places. Both calls run after loginHelper.ClearUsuario(), when the server reports the session is gone. OnActivityResult then checks requestCode == 1 together with Result.Canceled and calls Finish(). Several other activities repeat the same literal. Some of them treat 1 with Result.Ok as a cue to reload data, and one also branches on a literal 2. Nothing ties these uses together, so a typo, or reusing 1 for another purpose, would quietly break the re-login handling.

I'll add a shared RequestActivityResults.RESULT_RELOGIN constant. Every start call and every matching OnActivityResult check has to switch to it in the same change, or the numbers stop lining up. I'm leaving the literal 2 alone for now. Behaviour should stay the same as long as the constant equals 1, so a test should confirm that a Canceled relogin result still finishes this activity.